When a scan has no saved gamma or saturation, the pressure-map view falls back to the shop's default contrast and pressure values. The shared loaders used elsewhere fall back to 1 instead. Unsaved scans should show the shop's defaults everywhere, consistently.

Today SetCustomer in this add-in reads customer.CurrentScanData.Gamma and Saturation directly. When either is missing, it falls back to FeetScanApplication.Current.DefaultContrastValue and to DefaultPressureValue / 50f. That division maps the 0 to 100 pressure value, with 50 meaning no change, onto a 0 to 2 saturation. Meanwhile FsPictureBoxAddIn.LoadGamma and LoadSaturation return the stored value or 1f. So two code paths disagree whenever a scan has nothing saved. Duplicating the fallback here once more would only keep the drift going. I would rather make the base loaders apply the shop defaults and have SetCustomer call LoadGamma() and LoadSaturation(). The doc comments on both sides need to say what the fallback now is.

One edge case: the loaders read this.Customer, not the customer argument. I need to check that the base SetCustomer assigns Customer before this call, which probably happens earlier in the method. Other callers of the loaders will now get shop defaults instead of 1. That is the intent, but they deserve a look.

A test should pin down two cases. With null Gamma and Saturation and a default pressure of 50, saturation comes out as 1 and gamma equals DefaultContrastValue. Stored values must always win over the defaults.